The process-wise item stock report gets its TOTAL row wrong: each cell is rounded to a whole number before it is added, so weights like 2.4 and 3.5 total 6 instead of 5.9. Totals must keep their decimals. A form caption containing an apostrophe breaks the report title. Also, every Print builds a new report that is never released, and neither is the one still showing when the form closes. Loading the form also creates a spare copy of itself just to read its width, and never frees it. Resources should not pile up over a session.

CalculateTotal walks every row of grdProcess and adds eleven columns (issue weight and pieces, return weight and pieces, extra return, scrap, loss, kasar, labor, cost) into decimal accumulators. Each cell goes through Convert.ToInt64 before it is added, so it is rounded to a whole number first. The doc comment even records this: 2.4 and 3.5 become 2 + 4 = 6. The accumulators are already decimal, so the fix is to convert each cell with Convert.ToDecimal. Then 2.4 and 3.5 give 5.9, and the comment has to change to say so. Cells that are null or DBNull probably behave the same under both conversions, but that still needs a look.

The print path builds a ReportDocument, sets its formula fields, gives it dtSearch and assigns it to rptViewer.ReportSource. It never closes or disposes the report it replaces, and nothing releases the last one when the form goes away. Crystal report documents hold native resources and temp files, so repeated printing piles them up. I could add dispose calls inline at the assignment and again in a closing handler. A small private helper that swaps the viewer's source and then closes and disposes the previous ReportDocument covers both places with one rule. It skips the dispose when the new report is the same object as the old one. It reads the old source with an `as` cast, so a non-ReportDocument or null source is simply left alone. I wire FormClosed in the constructor to call the helper with null, which clears the viewer and frees whatever it last showed.

The load code sets pnlMain.Width from a throwaway `new frmRptProcessWiseItemStockReport()`, only to read the designer width of 1360 and subtract 20. That instance is a full form with its own controls and viewer, and it is never disposed. Measuring the width another way would change more than I need to. Wrapping the instance in a using block keeps the same width of 1340 and frees the form at once. The spare form also registers its own FormClosed handler in its constructor. It is never shown, and its viewer never gets a report, so that handler has nothing to release.

The Title formula is built by wrapping lblFormCaption.Text in single quotes, because Crystal treats formula text as an expression. A caption containing an apostrophe ends the string literal early and the formula fails. Doubling each single quote inside the caption keeps it one literal. LotNo and WtDecimal go in the same way. Whether they can ever contain a quote still needs a look, but the caption is the value I know is free text.

Edge cases: an empty grid leaves every total at zero, and that is unchanged. A column that holds pieces rather than weight was whole numbers before and stays whole numbers now, since Convert.ToDecimal keeps whole values as they are. Closing the form before anything was printed passes null while the source is already null, so nothing is disposed. Nothing outside this form calls the helper, so no other files need to change. Other report forms probably use the same ToInt64 pattern, but that is for another pass.

A test should fill the grid with fractional values such as 2.4 and 3.5 and check that the TOTAL row shows 5.9. It should check that a caption like "Owner's Stock" reaches the Title formula as a valid literal. It should print twice and check that the first ReportDocument is disposed while the second is still shown. Finally, closing the form should leave the viewer with no source and the last report disposed.